The map component no longer builds against the reworked inventory operation API. The constructor arguments of `InventoryComponent.OperationContext` have been renamed, the place-on-map cost lookup takes a differently named flag, and the token table constructor is used differently. The call sites here still use the old names.

This file should compile again. Building placement, returning a building to inventory, preview creation and obstruction clearing should charge and reward exactly as before. Purchase tracking for buildings and decorations should still be recorded under the same track names. Until then, any build that includes this file is broken.

Three places here touch the inventory or building-data API. Placement withdraws the cost from `GetPlaceOnMapCost(World, Inventory, isHooded: true)`. It passes the building's game object as `contextName`, the data as `userData`, `withTutorial: true`, and the decoration-or-building track constant as `context`. Returning a building deposits a `BaseTokenTable(token)` with `contextName`. Clearing an obstruction deposits the stage's `AdvanceReward` with `context:` holding the contextual value and `contextName:` holding the game object. Preview creation calls `Path.GetFileNameWithoutExtension`.

The constructor's named parameters have changed, and the sibling building classes are being moved over as well. The game object now goes through `origin` and related data through `otherReason`. The track name goes through `trackName` and the contextual value through `contextValue`. The old `context:` argument carried two different things at my two call sites: a track name in one and a contextual value in the other. So I map each by meaning, not by name. The cost lookup's flag is now `buildingPreviewExists`, and I keep passing true, because placement happens with a preview on the map. `withTutorial` has no counterpart in the new signature, so I drop it. Whether tutorial handling during withdrawal still happens somewhere else still needs a look. I won't assume it does.

`BaseTokenTable` probably needs an explicit amount now, and a returned building counts as one unit, so I pass `(token, 1)`. The unqualified `Path` probably collides with another `Path` type now reachable through the imports. Fully qualifying it as `System.IO.Path` removes the ambiguity without touching the usings. The other alternative would be aliasing, but qualifying the single call is the smaller change. The comments about the callback deciding placement and about `GetUniqueName` clashes stay as they are, since that behaviour does not change.

A test should pin down a few things. Placing a decoration withdraws the placement cost and reports `TRACK_DECORATION_PURCHASE`, while a normal building reports `TRACK_BUILDING_PURCHASE`. Returning a building deposits exactly one unit of its token. Clearing an obstruction deposits the stage reward together with the obstruction's contextual value and origin. It should also confirm that a preview still gets a unique name taken from the source file name without its extension.